When the T-SQL grammar parses an EXEC or EXECUTE statement, the execute item it opens has an unknown item type. Downstream analysis therefore cannot tell these items apart or treat them as T-SQL execute statements. Both keyword forms should produce a properly typed T-SQL execute item.

There are two grammar actions, one for the EXEC keyword branch and one for the EXECUTE branch. Each calls CreateExecuteItem with the keyword token and VEItemType.Unknown. The comment already says the two branches make the same call, so they must stay in step. The cause is simply the type argument. Nothing in the keyword handling needs to change. I'm passing VEItemType.TS_Execute in both places. That follows the same move toward the TS_-prefixed T-SQL types seen elsewhere, such as TS_SQL_Insert, TS_SQL_Select and TS_Function_Reference.

The alternative would be to leave Unknown here and fix the type later, after parsing. That would scatter the knowledge of what the item is, when the grammar action already knows it at the point of creation. Anything that matches on item type, like name-to-type mappings or link resolution, probably still needs a look to see how it handles TS_Execute. A test should parse both "EXEC proc" and "EXECUTE proc" and assert that the resulting item's type is TS_Execute in each case, not Unknown.